In the DadosPdvDS service, once any Insert, Update, Delete or query method passes its manual authorization check, the service instance remembers it. Every later operation on that same instance then skips its own check, even for a different entity type or action. So a permission granted for one operation carries over to unrelated ones for the rest of the instance's life. Each operation should be judged by its own authorization attribute on every call. A refusal should still surface to the client as a DomainException with the attribute's message.

Every data method in this service follows one pattern. The guard tests `!IsSecure` and then looks for a missing AuthorizationContext, a missing ServiceContext or Operation, or an operation name that differs from the method's own (the query methods match against a comma-wrapped list such as ",GetDadosNFCe,GetJsonDadosNFCe,"). If the guard passes, the method builds a fresh Auto attribute, calls Authorize(this), and throws a DomainException carrying ErrorMessage when the result is not Allowed. After an Allowed result it sets IsSecure = true. That last assignment is the problem. IsSecure belongs to the instance, not the operation, so one successful check for, say, DadosVendaSAT Update also silences the checks for StatusSefaz Delete, Configuracoes_PDV Insert, and every query method. The comments say this openly: authorization happens once per instance rather than once per call.

The smallest fix is to stop writing the flag in these methods and leave the guard itself alone. I could reset IsSecure at the top of each method, or keep a per-operation set of names that have already been checked. Resetting would break any caller that sets IsSecure on purpose to mark work as already authorized. A per-operation cache adds state that needs its own invalidation rules. If the methods only read IsSecure and never write it, each call outside framework dispatch runs its own attribute. Under dispatch with a matching operation name the framework still evaluates the method's attributes on entry, and a caller that deliberately sets IsSecure still skips the check. I still need to confirm where, if anywhere, IsSecure is set elsewhere, so I know the remaining skip path is intended.

The refusal path does not change: a non-Allowed result still throws with the attribute's message before any work is done. What changes is that a successful call no longer leaves anything behind. Two calls in a row are both checked, and a refused call followed by an allowed one behaves as it did. Nested calls are the case to think about. The GetDadosNFCe comment says a Json wrapper that already authorized does not run the check again. When the framework dispatches GetJsonDadosNFCe, that name is in the list, so the inner manual check is still skipped. When the wrapper is called outside dispatch, both the wrapper and the inner method now check. That repetition is probably acceptable, but I should look at whether any Authorize implementation is costly or has side effects.

The pattern is not limited to this file. The ChavesDestinacao, RetornoIntegrador and MidConcilicacaoIntegrador methods, and the query methods such as DadosConsultaCFe, use `this.IsSecure = true` in the same way, and DadosNFCe uses plain `IsSecure = true`. I should search the whole project for that assignment so no method keeps the old behaviour.

Many comments describe the once-per-instance rule, the instance-wide flag, or the idea that a refusal "leaves IsSecure false" so the next call is checked again. Those statements become false or pointless. I will reword them to say the check is skipped only when a caller has set IsSecure, and that a refusal simply throws. Summaries that say "once-per-instance rule" become "same rule". I will keep the notes about the exact operation-name string and the fresh attribute instance, since both still hold.

A test should use one service instance with no authorization context. It should call an operation whose Auto attribute allows, then one whose attribute refuses, and expect a DomainException on the second call with the attribute's message. It should also assert that IsSecure is still false after a successful call, that repeated calls to the same method each reach Authorize, that setting IsSecure by hand still skips the check, and that a dispatched operation with the matching name still skips the manual branch.